Nothing yet drives the game's start the way a player goes through it. The map tests build single scenes directly. The cross-scene pieces (loading panel, win reward, start bonuses) only exist once the Preloader or Map scene has been built, so a test wanting the reward panel must load the Preloader first. We want one entry that runs the whole path: Preloader, Play, the start comics on a first run, the map, level 1's start panel, Play, into the Game scene. It should write a short readable trace and report whether the level actually loaded.

Right now both `BuildPreloader` and `BuildMap` call `BuildOverlay`. It is guarded by `UILoadingPanel.inst` and makes one `DontDestroyOnLoad` root that holds three things: the loading panel with its progress slider and `OnStartLoadScene` event, the `UIMigrateRewardPanel` with its count text, and `UIMigrateBonuses`. So the loading panel and the reward only appear as a side effect of building one of those two scenes. `BuildMap` also adds its own "Main Camera". That is why `WinRewardFliesIntoTheMapCoins` loads "Preloader" before it can reach `UIMigrateRewardPanel.inst`.

For a full start flow, that coupling is wrong. The loading panel is what carries every scene switch, from Preloader to comics, map and game, so it shouldn't depend on which scene happened to be built first. I'll move the loading panel and the reward out of this file, probably to where the host is set up, so they exist after `Setup` alone. This file keeps only the start bonuses. They belong to the map's start panel and fly into the game, so the Map builds them, under a root named "MigrateBonuses". The old guard looked at `UILoadingPanel.inst`, which this file no longer creates, so the guard becomes a `FindObjectOfType<UIMigrateBonuses>` check. The Preloader no longer builds any of it. The Map's own camera goes too. Where the camera comes from now still needs a look, so the Map doesn't end up without one. I'm also renaming `SetSerialized` to `SetField`, the plainer name for what it does. Every call site in the start panel builder needs updating to match.

The new entry is a public static method that takes a `TextWriter`, calls `Setup`, loads "Preloader" and steps briefly. It waits up to 10 seconds for `playBtn` to become active, then clicks it. The first run is an edge case, because the preloader sends a new player to "ComicsStart" instead of the map. Nothing in the host plays comics through, and they end by going to the map anyway, so when that scene is active I log it and call `GameController.GotoMap` directly. Next I wait up to 10 seconds for the "Map" scene with a visible `UIPlayerPanel.current`. I log the level count, the current level (one-based), coins and lives. Then I click the button on the first child of `MapUI.current.levels`, wait up to 2 seconds for `UIStartLevelPanel.current` to be visible, and log its level text. After that I click the first of its `showElements`, the play button. Last, I wait up to 10 seconds for the "Game" scene with `Level.current` set. Every wait that times out returns false, not an exception, so a caller can report where the flow stopped.

Comparing scene names goes through a small helper over `SceneManager.GetActiveScene().name`. The `UnityEngine.Events` import goes away with the loading panel, and `System.IO` and `SceneManagement` come in.

Other tests feel this. In a real run the preloader loads the levels, so `MapTests.NewGame` has to call `LevelManager.inst.LoadFromCash()` itself. A win now probably completes a task too, and the map shows that task panel before the unlock animation, so the unlock test hides `taskPanel` first. `WinRewardFliesIntoTheMapCoins` should stop loading "Preloader" and find the reward panel right after `NewGame`. That pins down that the overlay no longer depends on scene building.

A test of the new flow should check that it returns true on a fresh save and that the trace goes through the comics branch. It should also check that the map line and the start panel's level text are there, and that it ends on level 1 in the game.